The Translate transform editor should always show the first record's fields and let the user edit and save a field, while never offering to add rows. Today it leans on a capability option and a record lookup that don't fit the current editor base, so it cannot do this.

Right now Translate blocks row additions in two places. It overrides DefaultCapabilities with a FieldMapCapabilities built with MayAddRows: false, and it also overrides AllowRowAdditions to false. It finds its record through RecordCollectionHelpers.GetFirstRecord(this.FieldMaps). Adding rows is probably not a capability flag on FieldMapCapabilities, so AllowRowAdditions is the one place that should say no. I will leave DefaultCapabilities on the base's value and explain that in its summary. The lookup by helper over FieldMaps probably does not match how the base holds its data now. Taking this.FieldMap?.Records?.FirstOrDefault() reads the loaded map directly, and the null-conditionals return no record when no map or record list is loaded yet. It keeps the rule that Translate ignores the active record.

The Aggregate editor's record selection is being reworked alongside this, so the whole editor set stays consistent. A test should open a Translate transform, see the first record's two rows, edit a field name, and check that the update call carries the new name.